Running a folder search more than once in the release check tool gives wrong results. The file and folder statistics from the previous search are never cleared, so each new search adds onto the old totals. The search also fails if no statistics object exists before it runs. When the configured root directory does not exist, the result list holds a single null entry, which callers then trip over. Finally, the XML output path is built by gluing the directory and file name with a hard-coded backslash, which breaks if the directory already ends in a separator. Each search should report its own totals, a missing root should produce an empty result, and the output path should be well-formed.

Right now the search method relies on GetFolderFileMessage already being non-null, and it never resets it. The child walks increment its counters, so a second search keeps adding to the first one's totals. The fix is to assign a fresh FolderFileMessage at the start of each search. That makes the search self-contained and removes the non-null precondition. Resetting only the individual counters is another option, but it would still need the object to exist, and it would miss any counter added later. Anything that read the old object by reference will no longer see updates. I still need to check whether any caller holds onto it.

The root handling adds rootFolder to the list whether or not the directory exists, so a missing root gives a list with one null element. I'll move the Add inside the exists branch, so a missing root gives an empty list. Callers that index the result, such as the XML builder that uses model[0], need a look. They should probably test Count before indexing, or they will fail differently than before. The root itself is still not counted in DirCount.

For the output file, Path.Combine replaces the manual backslash join. It avoids doubled separators when OutputDir has a trailing one. Note that it returns OutputFile alone if OutputFile is rooted. Tests should cover a second search returning the same totals as the first, a nonexistent root returning an empty list, and an OutputDir with and without a trailing separator producing the same saved path.